The transfer view model still uses the old button-style names, such as DepositaTutto, while TrasferimentoPage binds to clearer state names. Every part of the transfer flow should use one consistent set of deposit-all and navigation names, so the page and its logic stay in sync and build cleanly.

The transfer view model is a partial class spread over several files. In the file with the deposit logic, two places read DepositaTutto to choose DepositAllAsync over the per-item path. One is the lookup handling, which passes the location's Magazzino and Settore; the other is the confirm step, which reports a specific message when deposit-all fails. The main class file is renaming its page-bound state. The deposit-all flag becomes the observable IsDepositAllSelected, the button handlers become Previous and Next, and the edit and clear flags become IsCenterVisible and IsDeleteVisible. If this file kept reading DepositaTutto, the build would probably fail.

So I rename both reads to IsDepositAllSelected and do not change how they branch. I am not keeping a forwarding DepositaTutto property, because the rename is meant to leave one name. I also drop the unused SyroTo.ViewModel.Base using, as the sibling file does. A test should check that selecting deposit-all still sends both paths to DepositAllAsync, and that after a reset the flag is false and the per-item path runs.